When a pushed comment arrives with no recipient, its toUserId is JSON null. Parsing the feed from such a comment payload then fails, and the comment never shows up. Comments without a recipient should parse normally and still appear in the feed's comment list.

The comment parsing only guards ToUserId with a check that comment["toUserId"] is not null. A JSON null probably comes back from the indexer as a token object rather than a C# null. The guard then passes, and Convert.ToInt64 is called on a null value, which probably throws and breaks parsing of the whole payload. That token's ToString() is probably an empty string, so I will also skip the conversion when the string form is empty. ToUserId is then simply left unset. This is a small local fix that copes with both a missing key and an explicit null. An empty-string value is covered by the same check.

For the test, I reuse the existing post JSON. I wrap it as the "object" of a comment payload and swap commentNum for a commentList holding one comment whose toUserId is null. The test passes that to GetFeedFollowerByComment and asserts that exactly one comment comes back, with Id "c1". That pins down that the null neither throws nor drops the comment.